Some comments in the oscilloscope data code name modes that do not exist, "SingleChannel" and "DualChannel", when the enum values are OsciMode.OM_1Chan and OM_2Chan. Readers searching for these names find nothing. The comments should use the real mode names so they match the code.

The switch in the "2.10" branch and the one in SetOsciWavesData both test this.Mode against OsciMode.OM_1Chan and OM_2Chan. The comments above them speak of SingleChannel and DualChannel, which are not enum members. One note says that a mode other than those two loads no samples. The other says that waves must hold at least one array, and two for dual channel. I only need to replace those two names with OM_1Chan and OM_2Chan. The rest of the wording stays, including the notes that other modes leave the sample text unchanged and that an OsciData already built by GetOsciData is not rebuilt. I could reword the comments in plain words such as "one-channel", but the exact enum names are easier to search for and match how the code is read.

The same kind of mistake appears elsewhere: the station order comment, the trend report default, and the master simulator flag are being fixed the same way. No behaviour changes, so no test is needed beyond making sure the file still builds.